The material-source stage cell throws a null reference when it shows a dungeon or adventure entry that has no stage data, because it reads the stage's fields to decide whether to show the alarm badge. The cell should still display, with the alarm simply staying hidden, instead of erroring out.

Both alarm checks in MaterialGetStageCell dereference m_StageElement directly. In the dungeon branch, the condition reads m_StageElement.RequireLv before the dungeon count and the OpenDay checks. In the adventure branch, it passes m_StageElement.StageNum to GetAdventureClear. When the cell is bound to a map whose stage lookup found nothing, m_StageElement is null and the first access throws. That aborts the rest of the cell setup.

I'll put a null check at the front of each condition and rely on short-circuit evaluation, so a missing stage element just skips the alarm. I'm not adding an early return because that would also skip whatever setup comes after these checks in the same method. The dungeon branch still dereferences m_DungeonElement, both when calling GetDungeonCnt and in OpenDay. I'm not guarding that here, but I should look at whether it can be null too. A test should bind the cell with a null stage element in both modes and confirm there is no exception and mg_Alram is not set active.